The preview drawing routine creates a new pen for each overlay it paints (work area outline, grid, center lines, trim lines) and never releases any of them. It runs on every repaint, so GDI handles pile up until the garbage collector gets to them. Each pen should be released once it is no longer needed, without changing what is drawn.

The paint routine draws the canvas image and then reuses one local `pen` variable. It assigns a new `Pen` for the work-area rectangle, then for the grid (`Settings.Inst.GridColor`), then for the center lines, then for the trim lines (`Settings.Inst.TrimGridColor`). Each reassignment drops the previous pen without disposing it, and the last one is never disposed either. That happens on every repaint, and zooming or scrolling probably triggers repaints often, so undisposed GDI objects build up until finalizers run. The fix is to call `pen.Dispose()` right after each group of drawing calls and before the variable is reassigned, and once more at the end of the method.

The important edge case is the early `return` when `GridCheckBox` is unchecked. The work-area pen has to be disposed before that check, not after, or it still leaks on that path. Wrapping each pen in its own `using` block would also cover exceptions thrown mid-draw, but that means restructuring around the single reused variable. Explicit disposal keeps the existing shape with a minimal edit, and the drawing calls here are unlikely to throw. The drawing output stays the same. A test could repaint the preview many times with the grid on and with it off, and check that the process GDI object count stays flat rather than growing.